Many of the native helpers in Module1 still carry meaningless numbered names like hhh6939, hhh8614 or hhh13404, even though neighbours such as CreateNode and GetDomainSlot already have readable names. Anyone reading the wrappers, or the PassThrough layer that forwards to these helpers, has to open each one to learn whether it deletes a node, reads a slot index or closes a log file. Please give the node, model, expression, class, class-collection, clique, junction-tree, table and domain helpers names that say what they do, without changing any behaviour.

Right now Module1 mixes descriptive helpers with a group of numbered ones. hhh6939 validates a node and deletes it. hhh13232 and hhh6494 do the same for a model and an expression. hhh13404 clears the domain's log-file field at offset 560 before closing it. There are pairs of one-line accessors that write or read an int index: at +12 on a class collection, +124 on a junction tree, +60 on a table, +52 on a clique and +28 on a model. The rest are getters that null-check a pointer and return a related object: a clique's junction tree, a class's outputs, instances, inputs and owning collection, an instance node's class (only for kind 6), a node's children, and a collection's member classes.

Nothing here is broken at runtime. The cost is reading. A wrapper line like IxsazoNative.PassThrough.hhh8614(this.GetPointer(), ObjectStore.Add(handle)) gives no hint that it stores the managed wrapper's slot on the native model, and FromPointer's lookup through hhh13868 is just as opaque. I want each name to match the pattern the file already uses: Delete for teardown, Set/Get...Slot for the index accessors, Get... for the navigators, and CloseDomainLogFile for hhh13404.

I could leave the numbered methods in place and add named aliases, or put comments at each call site. Aliases double the surface of a partial class that is already large, and comments drift. Module1's methods are internal, and the PassThrough forwarders are the only bridge to the managed wrappers, so a straight rename throughout is cleaner. It touches more places, but the compiler flags any I miss. The PassThrough forwarders take the same names, so a wrapper call reads the same at both levels.

Everything that calls these helpers has to change together. That includes the PassThrough methods for these helpers and the wrapper classes in SOLRIFEN, such as Model's constructors, Delete, GetNodes and FromPointer, and Class's GetClassCollection. Other files in the project probably call them too, and the build will find them. Since Module1 is partial, I also need to check that none of the new names, such as GetClassCollection or GetNodeChildren, already exists with the same parameter types in another part of the class. An overload on a different pointer type would still compile and could hide a mistake.

The method bodies, offsets and error paths all stay as they are. The kind-6 check in GetNodeInstanceClass and the zero checks at +180 and +56 in DeleteNode are untouched. Once the names are readable, mismatches become easy to spot. Model.Delete reads what becomes GetTableSlot on a model pointer, and stores the result in a variable that is never used. That call still needs a look, but it is not part of this rename.

A test should confirm that behaviour is unchanged. For each slot pair, setting an index and reading it back should return the same value. A native model registered through the constructor should come back from FromPointer as the same wrapper, and an unregistered one should read -1. Deleting a model twice should still throw ExceptionObjectNotAlive on the second call. A class's collection lookup should still return the wrapper that was already registered. GetNodeInstanceClass on a node that is not kind 6 should still raise an error.